The constructor of the browser settings dialog builds its static caption labels with throwaway one- or two-letter local names such as t, l1, l2, lz and lt. Nothing in those names says which label is which. Anyone adjusting the layout, for example moving the Theme row or retitling a caption, has to match each local to its Text string before changing it. I'd like these locals named for what they label, so the form is easier to read and maintain. Behavior and appearance must stay exactly the same.

The constructor sets the dark colors and Segoe UI font. It then creates the dialog's rows around input controls stored in fields: _engine, _home, _adblock, _zoom, _theme, each paired with a caption Label except _adblock, a CheckBox that carries its own Text. The fields already have meaningful names. The caption labels are locals, and only some have readable names: hint and priv are fine, but the title is t and the captions are l1, l2, lz and lt. Each of these locals is used once, in the Controls.Add call straight after its declaration.

This is purely about readability. The Theme row makes the problem clear. Its caption lt sits at Y 282, yet it is declared after priv, which is positioned at Y 316. So source order does not match visual order, and guessing which label is which from its position in the code fails. A reader has to look at each Text value to know what l1 or lz stands for.

I'll rename each local after what it captions. t becomes title. l1, l2, lz and lt become engineLabel, homeLabel, zoomLabel and themeLabel. The "Label" suffix keeps each caption apart from the input it describes. The names then read naturally beside the fields: engineLabel next to _engine, themeLabel next to _theme.

I'm leaving hint and priv alone because they are already descriptive. Another option would be to fold the repeated caption construction into a small helper, since the captions share the same muted ForeColor and AutoSize. I'm not doing that here. It would change the shape of the constructor and widen the review, when the aim is simply clearer names.

I'm also not reordering the Theme block to sit above priv. Controls.Add order could affect z-order or default tab order in WinForms. Captions aren't tab stops, but I'd rather not touch any ordering in a rename.

The main edge case is a name clash. Inside a Form subclass, title is not an inherited member I know of, and even if a property like that existed, a local would just shadow it. Still, I need to check that the class has no field or property named title, engineLabel, homeLabel, zoomLabel or themeLabel that the constructor relies on further down. Since each local is only referenced in the Add call right after it, the rename stays inside these statements. No other file should need to change, because locals are invisible outside the constructor.

No behavior changes, so there is nothing new to test. What a check should confirm is that the dialog still opens with the same captions ("Browser settings", "Search engine", "Home page", "Page zoom %", "Theme") at the same locations, the same controls in Controls, and the same order. A build plus a quick visual comparison of the settings window is enough. If there are UI snapshot or control-enumeration tests for this form, they should pass unchanged.